Every window test class repeats the same setup and teardown: it sets the paid edition before each test and closes all windows afterward. The book and other-work tests also each carry their own fold-position helper. I want this shared once so new test classes don't copy it and the copies can't drift apart.

EnvelopeTests, BagFolderTests, DrawingTests, BookTests and OtherWorkTests each implement IDisposable. Their constructors set DrawStar1.SoftFunction to 一般版, and their Dispose calls CloseAll. BookTests and OtherWorkTests also each define an identical private FoldXs that rounds the first node's x of every subpath in Folds(). StartTests does its own cleanup: it resets SoftFunction to 體驗版 and disposes every open form in a loop.

I'll add a MustInherit PaidEditionTest class to the Drawn file. It gets a Protected constructor that sets the edition and a Dispose that calls CloseAll. The five classes will inherit from it. xUnit builds a fresh instance per test, so the base constructor still runs before every test, as the copies did. FoldXs moves into the Drawn module as a Friend function next to Folds, so both callers keep the same name. StartTests can't inherit, because it starts under a different edition. I'll just switch its form loop to CloseAll. Its reset to 體驗版 in Dispose can probably go, since every test class sets the edition it needs when it is constructed. That assumption needs a check across the other test classes. The existing tests should pass unchanged.